Offline progress credits some workers with the wrong yield. On the first map, the hunters' offline meat uses the woodsmen's per-cycle quantity. On the third map, animal skins are credited through the miners' count and the ore quantity instead of the hunters'. Each gathered resource should follow its own skill and its own hired workers.

The other worker rules should also come from one shared set of answers: gather cycle lengths, hire costs, how many people one hire brings, when rangers or berserkers are lost, and what workers say. That way offline and live play cannot drift apart.

The offline code passes a per-cycle quantity for each resource into giveOfflineItems. Two of those calls are wrong. On map 0, hunters get GameData.getGatherWoodQuantity(2). On map 2, item 82 (skins) is driven by minersPurchased and getGatherOreQuantity(2). The cause is simple: there is no meat-specific quantity helper for callers to reach for, so they copied the nearest one. I want one gather helper per skill. Meat on the first map and skins on the third are both hunting, so they share a single meat helper keyed to huntersPurchased. Once it exists, the offline calls can be corrected.

I don't want five near-identical bodies. Each public helper calls one private getGatherQuantity(source, skillID, workersHired). A player click gives the skill level from convertXPtoLevel(getCurrentXP(skillID)) plus GatheringUpdater.tempBoostExtraPPC. Hired gatherers give workersHired. The hero gives half the level, but never less than 1. An unknown source logs an error and yields 0. Offline passes source 2 and also passes the worker count to giveOfflineItems separately. Whether that multiplies the count twice still needs a look at giveOfflineItems.

Worker cycle length goes in getResourceBaseDuration. The base is 20 seconds, or 30 for loot. Building upgrades on the current map each shave 2 seconds. Map-wide buildings shave 3. On map 1 those general speedups only apply while building 39 is not 99, which is the mead-shared state. The result is floored at 5 seconds, so stacked upgrades can't drive it to zero or negative.

Hire costs use decimal arithmetic. Each successive worker costs 1.1 times the previous one, rounded up at the end. The nth argument is counted from 0, so the first hire costs exactly the base. I cap the running cost at long.MaxValue / 1000 so that callers summing up to 100 hires can't overflow into negative prices. getModifiedHireAmount gives rangers 4 per hire when building 40 is 99, 2 when it is above 5, and otherwise 1.

chanceLoseHiredPerson rolls 5% per trip for rangers and berserkers, dropping to 2% for rangers once building 45 is above 1. It never removes the last one, because both branches require the purchased count to be above 1. Any other type logs an error and returns false. getWorkerSpeech picks a random line per profession and returns an empty string for an invalid one, so the UI never gets null.

Tests should pin down several things:
- Offline hunters on map 0 and skin gathering on map 2 now scale with hunting and huntersPurchased, not treefelling or miners.
- Hero quantity is at least 1 at level 0.
- getSingularHireCost returns the base cost at nth 0 and 6 for the second woodsman, and hits the cap at large nth.
- Durations never go below 5, and the map-1 general speedups vanish when building 39 is 99.
- Loss rolls never take a count from 1 to 0.